The convertDocument endpoint marks its response as gzip, but the body it sends is the adaptor's plain text. Clients that honour Content-Encoding cannot read the converted document. The response should match what its header says, and the xCBL purchase-order test should read it the way an ordinary client does.

Right now ConvertDocument_XcblPurchaseOrderBecomesImportedWebOrder reads the response body exactly as it arrives. Its comment says why: the service labels the response gzip while the adaptor's stream is plain text, so reading raw bytes happens to work. That comment records the mismatch instead of fixing it. The test passes only because it ignores the header, which hides the fault from everyone else. I could leave the test reading raw bytes and just drop the header on the service side. But the header is promising compression, so the honest fix is to make the body really gzip, probably where the adaptor's stream is written out.

On the test side, I set AutomaticDecompression to GZip on the HttpWebRequest and delete the stale comment. The client then decodes the body transparently, and the rest of the assertions can read the converted web order unchanged. The test should pin that a gzip-marked response decodes to the expected imported order. If the body were still sent plain, decoding it as gzip should fail the test.